The story-mission UI test covers only a lost launch. It then clicks "Restart mission" straight from that loss's debrief. It never checks that a mission which actually runs can be restarted from the in-game menu, with its confirmation, or left via "Return to mission setup". Those player paths could break unnoticed, so the test should drive and verify them.

Right now the script launches with "Don't use" on our only force, sees "Edit loadout and retry", and clicks "Restart mission" from that debrief. It waits for the debrief to vanish for up to 50 frames and then reappear. Last it clicks "Edit loadout and retry" and expects "Launch mission". So restart is only ever tried on a mission that ends instantly, and nothing covers the in-game menu during a live mission.

I'll keep the instant loss at the start, since it still proves the loss debrief offers retry. Then I click "Edit loadout and retry", choose "Use default" so the force is included, and launch. After 100 frames the debrief must be absent, which shows the mission is really running. Next I raise the menu with a GameMenuDesired event, click "Restart mission", confirm with "Yes", and check after another 100 frames that no debrief appeared. I raise the menu again, click "Return to mission setup", and expect "Launch mission". The comment needs updating to match this story, and the exit-code assertion stays as it is.